The camera script is cluttered with redundant casts. It upcasts itself to Component just to reach transform, and it wraps float literals passed to adjustCameraHeight in explicit (float) casts. This noise makes the camera code harder to read and to maintain alongside the player script, which gets the same tidy-up. Behaviour must stay exactly the same: same position, same LookAt target, same height steps for q and e.

Right now the position update assigns to transform.position and calls LookAt on the origin through ((global::UnityEngine.Component)(this)). PlayerCamera already derives from MonoBehaviour, so this.transform resolves to the same inherited member and the cast adds nothing. In updateHeight, the q and e branches pass ((float)(0.1F * -1)) and ((float)0.1F). Both are already float literals, so those casts are no-ops too. I'm dropping the casts and leaving everything else as is. The cast on delta_pos to Vector3 has to stay, because delta_pos comes back as object from InvokeBinaryOperator. The dynamic multiply using max_width_control+20 or ball_pos.magnitude+25 is outside this tidy-up and stays untouched.

The same cleanup goes into the player control script so the two stay consistent. There is nothing semantically new here, so the test is simply that the camera ends up at the same position, still faces the origin, and steps its height by -0.1 on q and +0.1 on e, as before. A compile check also matters, to confirm that this.transform resolves without ambiguity.